The markup polygon editor no longer builds. It starts on a "Rect" shape, but the shape names are now meant to match the viewer markup engine's create modes (Rectangle, Pen). The editor should start on the rectangle shape, using a name that appears in its shape list.

The component fills `shapeTypes` from `Enum.GetValues<CreateMode>()` as strings and sets `selectedMarkupShapeType` to `CreateMode.Rect.ToString()`. `CreateMode` now has the members `Rectangle` and `Pen`, named after `ViewerMarkupEngine.CreateMode`, so `Rect` no longer exists. The default has to become `CreateMode.Rectangle.ToString()`. I keep it derived from the enum instead of hard-coding the string "Rectangle". That way the default is always one of the entries in `shapeTypes`, and the selection control never starts on a value it has no option for.

The imports also need fixing. The `Components.SelectList` using probably no longer resolves, and something the component uses probably now lives under `Model.Client.Services`, so I replace that using. I still need to check that `CreateMode` resolves from this file's namespace, and whether any other code or markup compares against the string "Rect". A test should check that the initial `SelectedMarkupShapeType` is "Rectangle" and that `shapeTypes` contains it.